The data contracts now name the two sides neutrally as Team1 and Team2 instead of Home and Away, and the extension helpers are now reached as members of a static class rather than a namespace. The game action log aggregator still uses the old names and imports, so it no longer builds. It needs to match the contracts, and the team-foul bonus threshold should still apply to both teams.

When a GameRulesUpdatedEventDto arrives, HandleEvent gets or creates the fixture's action log. It fetches the two teams with GetTeam(TeamIdDto.Home) and GetTeam(TeamIdDto.Away). It then copies NumberOfTeamFoulsBeforeBonus into each team's Scoreboard.TeamFoulsCountBeforeBonus. Home and Away no longer exist on TeamIdDto, so the fix maps Home to Team1 and Away to Team2. That keeps the first and second team in the same slots the rest of the log probably uses. The new tests also treat Team1 as the first side, for example Team1StartingFive and Team1Score. Both teams get the same threshold, so the order cannot change the result here, but I keep the mapping consistent anyway. I leave the local names homeTeam and awayTeam alone so the change stays small.

The Extensions import becomes a using static, because the helpers now live on a class. The Parameters import probably has nothing left to resolve in this file, so I drop it. I still need to check that no other type in the file comes from it. Other aggregators and tests that use Home or Away will need the same update. A test should publish a rules update and check that both Team1 and Team2 scoreboards carry the configured bonus threshold.